Serializing a component that has no layout currently fails, because ToXML dereferences Layout unconditionally. A component without a layout should still produce its XML, simply leaving the layout out, the same way the file control and src attribute are omitted when absent.

Right now ToXML appends the info block only when GetInfo() returns non-null, but it calls Layout.ToXML() with no guard. A component whose Layout is null therefore throws a null reference exception partway through building the string, before the events are written. The doc comment even admits this by saying a layout is needed because it is dereferenced. The fix is to treat Layout exactly like the info block: write it when present and skip it otherwise. I am not creating a default empty layout, because that would put an element in the XML that the component never had, and round-tripping through Parse could then produce a layout where there was none.

I also need to update the summary so it no longer says a layout is required. It is probably worth checking whether Parse copes with XML that has no layout element, since that output becomes possible now. A test should serialize a component with a null Layout, assert that no exception is thrown and no layout element appears, and confirm that events are still written.